BlockBackToOriginalLayers should put every entity of a title block back on the layer it came from, even when that layer is no longer in the drawing. Today a missing layer is not made again under its own name, so entities cannot return to it. The wanted outcome is that a stored layer which has gone from the drawing is recreated under its original name and used, and a test should guard this.

In the restore code, when an entity's stored layer (AsBuildtLayer) is missing, CreateLayer is called with the fixed name "TITLE_BLOCK", not the stored name. Right after that, item2.Layer is set to AsBuildtLayer, which still does not exist, so the assignment probably fails or the entity cannot reach its layer. The fix is to pass AsBuildtLayer to CreateLayer, keeping the colour built from the entity's TrueColor and the CONTINUOUS linetype. Any other spot that hard-codes a layer name this way still needs a look.

In this test, the existing run already checks that the TB block's entities end up on GRID and TB_BORDER. To cover the missing-layer case, I rename GRID to GRID_OLD before BlockBackToOriginalLayers runs. That removes GRID by name, and renaming is probably easier than deleting a layer that still holds entities. After the command, the existing check that block entities sit on GRID and TB_BORDER should still pass. I also add a check that drawing.Layers.Item("GRID") exists and is named GRID. I leave the new layer's colour unchecked, since it comes from the entity's colour and is not the point of this case.